In GameController, the helper that checks whether a weapon is already in the unlocked list is named isNotLoaded, yet it returns true when the weapon is present. The name contradicts its behaviour and needs a comment to explain it, which makes the loop hard to read and easy to misuse. Rename it to say what it returns.

The helper takes a weapon name and loops over UnlockedWeapons, returning true when a matching GameObject is already listed. Its name, isNotLoaded, says the opposite. The loading loop calls it with a negation, so readers see "not isNotLoaded" and depend on a comment to understand that the equipped weapon is skipped rather than added twice. The logic is right and only the name is wrong. I could flip the return value to match the name, but that would force the caller to change its condition as well, and the negative name would remain. Renaming the method to IsLoaded and keeping its body as it is fixes the meaning without any risk of changing behaviour.

The only call site is the purchase check in the loop, and there the condition becomes !IsLoaded, so the meaning stays the same. I'll shorten the comment to say that weapons already listed are skipped. The method is private to GameController, so no other code should need to change, though I'll still search the project for any other use of the old name. A test should confirm that a purchased weapon that is already equipped appears only once in UnlockedWeapons, and that the index in UnlockedWeaponsIndex lines up with it.